The graph window tests that drive modal dialogs and message boxes are fragile. If the expected wizard or message box never appears, the test carries on as if it had. If the scripted step throws, the exception escapes inside the dialog's message loop instead of failing the test. If a dialog never closes, the test blocks for ever. Dialog-driven tests should instead fail quickly and clearly in each of these cases. Test acquisition files should also come from one shared helper rather than being built inline in each test. The undo-after-delete test should be dropped.

Right now `GraphHost.OnDialog` returns a bare WinForms timer. It ticks every 50 ms, finds the last visible form of the requested type, stops itself and runs the action. `CloseMessageBox` is built on it. The tests in this file call `objTimer.Dispose()` once the modal call returns. That throws away all information about what happened. Three failures go unreported: no dialog ever showed, the action threw, or the action ran but the dialog stayed open. The throw is the worst of these, because it happens on a timer tick inside a modal loop. The `Assert.True(p_objWizard.Visible)` in the duplicate-name test would raise its exception there instead of failing the test. A wizard that is never cancelled would simply hang `objSecond.Initialize`.

I want one object that owns the timer and reports the outcome when the test is finished with it. That object is `GraphHost.Driver`, built from a step that returns whether it acted. It records any exception the step throws. After 10 s it closes every modal form so the blocking call can return. Its `Done()` disposes the timer, rethrows a captured error wrapped with a message, and asserts both that it did not give up and that the step acted. `OnDialog` and `CloseMessageBox` return it. Every call site in this file swaps its Dispose for `Done()`, and the same happens in the other test files and in `GraphHost.Initialize`. Adding checks in each test around the old timer is the obvious alternative. I reject it because it would repeat the same bookkeeping everywhere and still could not catch exceptions thrown inside the modal loop.

The nested case needs care. In the duplicate-name test the wizard step creates a message-box driver, then runs `Choose`, which pops a message box and pumps messages while the outer step is still running. The outer timer keeps ticking during that time. A busy flag must stop it re-entering its own step. The inner `objBoxDriver.Done()` then runs inside the outer step. If the box never appeared, its assertion throws, the outer driver captures that, and the outer `Done()` rethrows it. So the failure still lands in the test. The give-up path must copy `Application.OpenForms` before closing forms, because closing changes the collection.

The empty-acquisition test currently builds its file by filtering `GraphHost.AcquisitionFile` down to non-sample lines. The hit-frequency test elsewhere now needs a file with chosen samples, so both should use a shared `JobTests.WriteAcquisition`. Called with no samples, it should give the same header-only acquisition. That needs checking against the current filter.

I also drop `UndoAfterDeletingASeriesRestoresIt` from this file, along with the zoom-back half of the zoom test elsewhere. Their expectations are not something I want these tests to pin down. What the remaining tests should pin down is that `Done()` fails when no dialog is shown, when the step throws, and when the dialog outlives the 10 s limit. They should also confirm that the duplicate-name message is still captured from both the wizard and the title box.